Several test classes each carry their own copy of the reflection code that drives the register write dialogs. The code types a value into the dialog's register row, clicks the write button and reads the result label. One class has it for RegisterWriteForm and another inlines it for RegistersWriteForm. The copies differ only in the form type they reflect over, so a rename in either dialog means editing them all in step. I want one shared way for any test to drive either write dialog and read its response, so the tests stay short and consistent.

Right now this test class has two private static helpers, Write and Response. Both are hard-wired to typeof(RegisterWriteForm). Write pulls the private ucRegisterWrite field, hands it to DialogTests.Type and then invokes the private btXWrite_Click handler. Response reads the Text of the private lbXResponse control. Another test does the same three steps inline inside a timer callback, only with typeof(RegistersWriteForm). DialogTests already exposes Type as internal static, so the shared home for this kind of dialog driving is plainly there. The rest just never moved into it.

The member names ucRegisterWrite, btXWrite_Click and lbXResponse are identical across both dialogs. So I don't need a generic helper or one overload per form. A single Write(Form dialog, string value) and Response(Form dialog) in DialogTests can resolve the members with dialog.GetType() and work for either dialog. I thought about an interface or a shared base type. But the dialogs are production classes and I only want to touch tests, and reflecting over the runtime type is what the existing code already does. If a future dialog lacks one of these members, GetField or GetMethod returns null and the test fails with a null reference. That is noisy enough for a test helper.

DialogTests already has a private Response(ExampleSession s) that reads lbXResponse through s.Field<Control>. The new Response(Form) overload sits beside it with a different parameter type, so both can coexist. I'll route the session version through the new one by casting s.Host.Control to Form. That assumes the host control is the write dialog form in those tests, which is probably true since it read lbXResponse off it before. I also need using System in DialogTests for EventArgs.

In this file I delete the two private helpers and switch every call site to DialogTests.Write and DialogTests.Response. That covers tBXValue009, tBXLowSet and both tBXModelSet calls. The second tBXModelSet call writes and then captures the response in one lambda. In the other test the timer callback collapses to the two shared calls, and its close logic stays as it is. Afterwards this file probably no longer uses BindingFlags, and perhaps not Control or EventArgs either. The usings still need a look, though leftover ones are harmless.

No behaviour should change, so the existing assertions are the pin. The device log must still show the exact RX frames, such as "RX 01 06 00 08 13 88" and "RX 09 06 00 25 3A 98". The timeout path must still return "Error in write event: timeout.". The out-of-range case must still show 输入值超出限定范围 with no RX 01 06 write. If those hold for both RegisterWriteForm and RegistersWriteForm paths, the shared helper resolves members correctly on both types.